When a system test is stopped at a configuration-check prompt, or a fatal log sets its status to Failed, the tester still enables the motor and may go on to run script steps. A stopped or failed test should leave the motor off and run no further steps.

In the start path, RunConfigCheck can block on a user prompt or call LogFatal, which sets the status to Failed. The existing comment admits that the code which enables the motor runs anyway, because nothing checks Status after the call. In the periodic step, CheckMotorStatus, CheckHallSensors and CheckInputs can probably also end the test, yet StepScript is called regardless. The fix is to return early when this.Status is no longer TesterStatus.Running. I do this right after RunConfigCheck and again just before StepScript, and I update the comment to match.

I check Status rather than having RunConfigCheck return a bool, because the status is already the shared signal and the other checks set it too. The test helper for answering dialogs needs an answer parameter so it can press Cancel ("Stop running"). The test should show a Failed status label, MO equal to 0, and no "Running: goto" entry in the log.